The ads manager in Raldetra.Core.Ads has empty stubs for the interstitial lifecycle. A failed interstitial load is never retried. Clearing the interstitial timer does not clear the cooldown state. Disposing the manager leaves the cooldown and reload timers running. Interstitials should recover from load failures up to the configured attempt limit, and teardown should leave nothing running.

Right now `Dispose`, `ClearInterstitialTimer` and `InterstitialAdLoadFailedEvent` have empty bodies. After a load failure, nothing happens until something else happens to request an ad. Clearing the timer leaves `m_isInterstitialCooldown` set, so the manager can stay blocked. `Dispose` ignores `m_interCooldown` and `m_interReload`, and those can probably still fire after teardown.

I want the failure handler to increment `m_interstitialReloadAttempts` and call `ReloadInterstitial` only while the count is strictly below `m_adsConfig.IntersitialReloadMaxAttempts`. A failure that happens at the limit stops without retrying. That limit should bound the retries; retrying on every failure is the alternative, and I'm avoiding it because it could loop without end. Still to check: whether the counter resets on a successful load, and whether `TryStop` tolerates null timers. Tests should cover that a failure below the limit triggers a reload, that one at the limit does not, that clearing the timer resets the cooldown flag, and that `Dispose` stops both timers.